Every place in the updater that switches the visible panel (Retry, Downloading, Updating, InstallingUpdates) wraps a single panel in a throwaway array before calling ManagePanelVisibility. This is noisy and easy to copy wrongly. Callers should be able to name just the panel they want shown, with the screens behaving exactly as they do today.

Right now each call builds a new UIPanel array holding one element, such as UIPanel.Retry inside the loop that waits for MELVINO to close, UIPanel.Downloading at the start of the download task, and UIPanel.Updating before DoUpdateXml. Every call site I have to touch passes exactly one panel, so the array is ceremony. I want the call to read ManagePanelVisibility(UIPanel.Updating). I'll change the method's parameter so a bare panel is accepted. A params array would still accept several panels, while a plain single parameter would be stricter. I still need to check whether any caller passes more than one panel before choosing, because the single-parameter form would break such a caller.

The same pattern is in another updater file, covering Updating, Retry and InstallingUpdates, so I'll convert all of those together. Otherwise the build breaks or the style ends up mixed. Some of these calls run inside background Tasks, so whatever thread marshalling ManagePanelVisibility does today has to stay as it is. Only the argument shape changes. The compiler will catch any leftover array calls. Behaviour is hard to unit-test because it is UI code, so the key check is that the same panel ends up visible at each step.